Registering an account or resetting a password from the app currently means each caller has to dig the challenge out of the raw JSON the server returns. For registration, the caller also has to keep the password around until the user types the e-mailed code. Nothing in the client refuses to start a registration without the user's consent. I want registration and reset to be simple two-step calls: the first step returns the challenge, and the second takes the code. Registration must not start unless consent is given.

Today `Client` exposes `StartVerificationAsync`, `StartResetAsync` and `CompleteResetAsync` as thin passthroughs to `api`, and the first two hand back a `JsonElement`. Completing a registration goes through the existing four-argument `RegisterAsync(email, password, challenge, code)`, so the UI has to extract `challenge` itself and carry the password across the code-entry step. I'll add a `RegisterAsync(email, password, consent)` overload. It throws `InvalidOperationException` when consent is false, before any request goes out. Otherwise it calls `StartVerificationAsync`, remembers the password in a private field, and returns the challenge string. A new `VerifyRegistrationAsync(email, challenge, code)` then feeds the remembered password into the existing overload. If it is called with no prior registration start, it throws `InvalidOperationException`. The password is stored only after verification starts successfully, so a failed start leaves any earlier value untouched.

For reset, I'll rename the pair to `RequestPasswordResetAsync` and `CompletePasswordResetAsync`, and make the request step return the challenge string. A null challenge becomes `InvalidDataException`. An absent property would probably surface as `GetProperty`'s own exception. Every caller of the old reset names, and the UI's registration screens, still needs a look and an update. Tests should pin down four things: no API call is made without consent; the returned challenge matches the response; verifying without a prior start throws; and verification passes the stored password through unchanged.